Across the project, the simulator script and several other Unity components use old, verbose idioms. They use the non-generic FindObjectOfType(typeof(...)) and GetComponent(typeof(...)) with explicit casts. They cast Instantiate results. They wrap methods in throwaway lambdas just to add them as button listeners, and they store results in temporaries only to compare a bool with true. This noise makes the scripts harder to read and maintain. The code should be tidied into idiomatic C#/Unity form without changing any behaviour.

In this script, StartSimulationAsGuest, the card-selection step, part5_summeryScene2 and SlideRooms each look up a scene component with FindObjectOfType(typeof(T)) and cast the result to LobbyController, CardSelection, SummaryUI or ScrollSystem4LevelUnlock. The generic FindObjectOfType<T>() returns the same object already typed, so I can drop the cast and the typeof. For the summary step, the code stores the result of OnClickSummaryContinueBtn in a local called temp and then tests temp == true. I can call the method directly in the if condition. It still runs exactly once, and the chest steps still run only when it returns true.

The same cleanup applies in the other scripts that change with this one. A cost is now returned directly instead of through a local. Instantiate's cast is removed, since the generic overload already returns a GameObject for a GameObject prefab. GetComponent(typeof(RectTransform)) becomes GetComponent<RectTransform>(). Lambdas that only forward to OnClickTournamentBtn and OnClickTournamentBackBtn become method groups passed straight to AddListener.

Edge cases are few. When no component exists, the generic and non-generic lookups both return null, so the existing null dereferences behave as before. I'm not adding guards, because that would be a separate change. Passing method groups keeps a single listener per Start. I shouldn't touch the loop bounds or timing around curRoomIdx. Tests can only check behaviour parity: the guest flow loads levelSelectionScene, and the chest opens only when continue returns true.